The kill-server action in the config form has no test. When nothing is listening on the chosen emulator port, the form should report in its output box that no server runs on that port, end with the error marker, and stay open. That behaviour needs pinning so later refactors can't silently break it.

The test class already drives the form through FormDriver: it sets controls by name and clicks buttons, and other tests such as Get32ReadsLittleEndian follow that pattern. The killServer path is not exercised. I will select the killServer radio button, set EmuPortnum to "0" (probably a port where nothing is listening), and click Start. The assertion checks the tail of the USBOutput rich text box. It expects "MSG: NO SERVER RUNNING ON PORT NUMBER  0\n@END-1\n", including the double space before the number. I still need to check this against the form's actual message formatting.

I am matching with EndsWith rather than equality because the output box probably holds earlier text, such as a banner or the echoed command. Only the final reply and the @END-1 failure marker matter here. I also assert that driver.Form.Visible stays true, so a failed kill does not close the form.